Calls to the resource manager in the naval battle AI still cast the resource identifier to System.Enum. This clutters the code and keeps a `using System` import that nothing else needs. Across the fight AI and bullet code, resource lookups should read cleanly with their identifiers passed directly. Behaviour must stay exactly the same.

Today AIGameNavalBattle casts to Enum in two places. InitializeSceneInternal instantiates ResourcesFight.BoardNaval through ResourcesManager.Instance.Instantiate, and CreateBullet passes Attack.BulletResource to the generic Instantiate<BulletAreaCase>. The only reason for the `using System` import is that Enum cast. Other call sites in the project, such as the SteamFX instantiation in AILavaSquid, already pass a ResourcesFight value with no cast. So the overloads probably accept these values directly, and the cast is redundant noise rather than a way of picking an overload.

I drop both casts and then the unused `using System`. I keep the rest of the file, including System.Collections and its generics. I am leaving the overloads themselves alone. Callers already compile against them, and the goal is cleanup, not an API change. I still need to check that Attack.BulletResource's type matches an overload without the cast. Sibling files get the same treatment. The build passing is the real test. At runtime the naval board should still appear centred on case 4, and bullets should still spawn and reach their target square.